In the link input dialog, the small header tab strip sometimes highlights the wrong entry when the visible tab page changes, especially when some link types (external URL, pages, file assets) are turned off. Separately, confirming via the handler that invokes the OK action does not close the dialog with an OK result. Both should behave correctly.

When a tab page becomes active, the code syncs the header strip by setting textTabsSmallControl1.SelectedIndex to page.TabIndex. TabIndex is the page's keyboard tab order, not its header position, and does not know which headers are actually shown. The strip probably only shows headers for the link types enabled in _information (CanEnterExternalUrl, CanSelectPages, CanSelectFileAssets). When one is disabled, every later header shifts down and the indices stop matching. I'll compute the header index in a helper instead: walk external, intern, file in order and count only the enabled kinds before the target page. The order I'm assuming still needs checking against how the strip is filled.

Second, the handler that calls buttonOK_Click(null, null) when buttonOK.Enabled is true never sets DialogResult. So, unlike a real button press, the dialog neither closes nor returns OK. I'll set DialogResult = DialogResult.OK after that call. Tests should cover the header selection with each combination of flags, and check that this path returns OK.